The Building model decides what each building is by comparing its type against bare numbers: 9 for walls, 24 for the guild house, 41 for the mole trap, and so on. Troop types are handled the same way, as in the damage multipliers. Nobody can tell what `type == 35` or `troop.type == 16` means without looking up a table. That makes the predicates and damage rules hard to review and easy to break when types are added. Each check should name the building or troop it refers to, and every result should stay exactly the same.

Almost every type predicate in Building compares `type` to a raw integer. That covers IsAttackable, IsWall, IsTree, IsTrap, IsTrainingCamp, IsResourceContainer, IsTroopGatherer and the rest. The same habit shows up in GetDamageMultiplicator, which checks troop types 13 and 14 and building types 35, 10 and 41. The troop-counting loop skips troop types 16 and 17. The loot rule special-cases 30 and 31, the deserialiser treats 7 and 24 differently, and IsTreeWithGems checks 15 and 19. Reading these means holding a mental table of type ids. IsAttackable is the worst case, a long chain of ids in no particular order.

BuildingStats and TroopStats are probably where names like TYPE_WALL, TYPE_GUILD_HOUSE, TYPE_MOLE_TRAP and TROOP_TYPE_PIG_TANK live, so I'll reference those instead of inventing local constants or an enum in this file. A new enum would force casts everywhere `type` is an int and would touch far more than this class. I'll only edit this file. Before that I need to confirm that each constant carries exactly the number it replaces. The risky ones are TYPE_HEL_TOWER, which must be 43, and TYPE_LOKIS_LENS, which must be 35. The comments around 43 mention a "LockPicker", so the name doesn't obviously line up with the code, and I want to check the value rather than trust the name. Elsewhere I'll spot-check that 6 is TYPE_TRAIN_CAMP, 7 is TYPE_TROUP_GATHERER (spelling as defined), 4 and 5 are the gold and beer containers, and 22 is TYPE_CANON_TUTORIAL.

This is a behaviour-preserving rewrite, so I keep every condition's structure. IsAttackable keeps `type > 0`, the `type <= 16` range, the tree exclusion, and the guild house counting only when GetLevel() > 1. The range bound stays a number, because it describes a span rather than one building. Level numbers in IsTreeWithGems also stay literal, since they are levels, not types. I'll keep the existing mix of `target.type` and `target.GetType()` in the troop checks as it is, because changing accessors isn't part of this. Type 34 appears in both IsNectarTavern and IsTrainingCamp, and it should use the same constant in both places.

The doc comments still describe rules in numbers, for example "Type 24 counts only above level 1", "Types 30 and 31 yield 10%…" and "types 7 and 24". I'll leave their wording for now. They remain accurate, and the named constants next to them now explain what those numbers are.

One easy mistake is swapping the trap ids: ice is 21, hammer 20, cow 27, rocket 28, lightning 26. Another is confusing the two undead ids. Troop type 14 (undead) and building types 17 and 18 (undead props and the 2x2 variant) are unrelated, so the troop and building constants must not be mixed up. Similarly, troop type 16 (Loki) is a different thing from building type 16 (forge).

A test should pin behaviour down by building a Building for every type id from 0 up past 43. For each one it should assert the results of IsAttackable (at guild-house levels 1 and 2), IsTrap, IsTree, IsUndeadPropOrTreeOrGrave, IsResourceContainer, IsTrainingCamp and IsPlacedOnEdge against a fixed expected table. It should also check GetDamageMultiplicator for the invisible tower against a pig tank, Loki's lens against a hero, the canon against an undead, and the mole trap against a non-tank. Finally, the nectar loot cap should only apply to types 30 and 31.